The animationManager class keeps a static direction field whose only job is to hold the dir argument for a moment before a switch reads it. This state adds clutter and implies a persistence it doesn't need. Please simplify it while keeping the panel-transition behaviour exactly the same.

Right now the method that swaps panels stores hp and sp in hidePanel and showPanel, copies dir into the static direction, and then switches on direction to pick hidePos from down, left or right. The comment notes that any other value keeps the previous hidePos. In this file, direction is assigned only there and read only by that switch. I still need to search the rest of the project for any other reads or writes of animationManager's direction before I drop the field.

If nothing else uses it, I'll switch on dir directly and delete the static field. That is simpler than keeping the field "in case". hidePos must stay a static field, because the fall-through case relies on it keeping its old value. The early return, the panel assignments and the NGUITools.SetActive calls stay as they are. A test should check that dir 0, 1 and 2 map to down, left and right, and that any other value leaves hidePos unchanged.